Across the enemy bullet classes, rotations and similar values get stored in throwaway locals (activeState, rotate, x, q, isOut, temp) that are assigned once and then used once. This clutters already long methods. Inline them so the intent reads at a glance, and keep the behaviour exactly the same.

In BulletNormal there are three such spots. Each builds a Quaternion.Euler about z into a local named activeState and then writes it straight to the rotation. One is after aiming at _lockHeroObj with PointToAngle, one is at the start of beginTrachUpdate, and one is at the end of the _bulletAngle clamping. None of these locals is read a second time, so assigning the Euler result directly to this.transform.rotation or _thisTransform.rotation means the same thing. The other bullet classes follow the same pattern, and I'll tidy them the same way.

The risk is in the sign and the order of operands, not in the inlining. BulletNormal uses +angle and replaces the rotation outright. Others such as BulletEars negate the angle, and ButtleRotateForward or BulletBlastShot multiply onto the existing rotation. I keep each expression exactly as it is. A test should show that the final rotation for a given _angle or _bulletAngle does not change.